The worklog stop handler no longer builds against the shared enums, which now use HTTP-style result statuses, renamed rule event types and a renamed item-change kind. Its sibling handlers (start, create, relation, comment) are being moved to the new vocabulary at the same time. Stopping a worklog should keep its behaviour: the same error for a missing worklog, the same success check, the same stop rule firing and the same incident update notification.

Today StopIssueWorkLogCommandHandler returns ResultStatus.Error when the worklog lookup finds nothing. After committing, it checks the result against ResultStatus.Succesful, re-reads the entity without tracking and fires RulesInvoker with EventType.Issue_WorkTimeStopped. It then notifies the hub with ItemChangeType.Updated. The enums have been renamed underneath it, so every one of these references breaks. The change is a straight mapping, not a redesign: Error becomes InternalServerError, Succesful becomes OK, Issue_WorkTimeStopped becomes StopWorkWorklog, and Updated becomes Update. I use the same mapping the start handler uses, so stopping a worklog through either path raises the same stop event.

The rules list is built with a target-typed new(). I write it as an explicit List<BaseModel>, which needs the Pelbefen.Domain.Entities.Common import. This matches the other handlers and avoids relying on how the constructor parameter is typed. The service provider argument is passed as iss. I need to check that this name really resolves to the handler's provider, because the sibling handlers pass serviceProvider. A wrong reference there would either fail to compile or hand the rules the wrong scope.

The commit-before-rules ordering stays as it is, so the re-read entity still carries the capped stop time. A test should cover three things: a missing id gives InternalServerError with "Worklog with given id does not exist!", a successful stop invokes the StopWorkWorklog rules with the issue and the re-read worklog, and the incident notification goes out with Update.